The forms reach the database through several separate connection holders. This subgroup editor uses `Functions.DataConnection`, while other screens use `Tables.DataConnection`, `UFSql.Conn`, `Code.Utils.Conn`, `Database.Connection` and others. As a result, the connection is opened in one place and used or closed in another, and it is hard to be sure every screen talks to the same database. I want every screen, this subgroup editor included, to use one shared connection. Loading, adding and editing groups and subgroups should behave exactly as they do now.

This form works entirely through `Functions.DataConnection`. On load it builds a `SELECT` over `[Groups]` and fills `glist` and `cm_group` from a reader. When `_id` is set, it reads the `[Subgroup]` row into `txt_name`. It then closes the reader and the connection. On save, insert mode takes `Max(ID)` and falls back to 101 for the Order software or 1 otherwise. It then inserts with `@ID`, `@Name` and `@GroupID`. Edit mode runs a parameterised `UPDATE`. Both paths close the connection before returning `DialogResult.OK`. A third block near the end reads the newest group with `TOP 1 … ORDER BY ID DESC`, adds it to the list, selects it in the combo, and closes the reader and the connection.

The trouble is that this connection object belongs to one helper class, and other forms each have their own equivalent. The Financial buy form uses `Tables.DataConnection`, the asset report uses `UFSql.Conn`, a document report uses `Code.Utils.Conn`, and the storehouse forms use `Database.Connection` or `DataBaseHelper.Ecs_conn`. Several of them call `Utils.OpenConnection()` first and then hand a different holder to `OleDbCommand`. That only works if those holders happen to share one object, which is fragile and hard to check. I am moving every caller to a single `TalveBex.Common.SqlHelper.Connection` so there is one thing to open, use and close.

I'm keeping the form's logic as it is. That means the same SQL text, the same parameter names and order, the same MatnID fallbacks, and the same places where readers and the connection close. Only the connection reference changes. I could wrap the commands in `using` blocks or route the `Max(ID)` lookup through a helper's `ExecuteScalar`, as the Financial form now does through `SqlHelper`. But mixing that into a mechanical substitution makes behaviour changes harder to spot, so that can wait.

The main risk is connection state. Whatever opens the connection before the load and save paths run has to open the same `SqlHelper.Connection` object. Otherwise the first `ExecuteReader` hits a closed connection. I need to check what opens it for this form and confirm it targets the new holder. Ordering still matters too. Each reader must close before `Connection.Close()`, and `Close()` must run against the same object that was opened, or the database stays open. The swallowed exception around `Max(ID)` also needs care: a failure from a closed connection would quietly become ID 101 or 1, and the insert would then fail or collide. Matching open and close correctly is what prevents that.

The same substitution has to reach every other form that still uses an old holder. Once nothing references them, the old holders such as `Functions.DataConnection`, `Tables.DataConnection` and `UFSql.Conn` can probably be retired. I should search for remaining uses before removing anything. One storehouse form also changes its using directives to a static import of `ValdaLor.Code.Utils`, and I'll check that it still compiles with its existing references.

A test should open this form without an id and confirm the group list fills. It should open it with an existing subgroup id and confirm the name loads, and save an edit and confirm the row changes. It should insert into an empty subgroup table and confirm the first ID follows the software's fallback. It should also exercise the add-group path and confirm the new group is selected. Each case should finish with the shared connection closed and all writes in the same database that the other screens read.